The web test browser cannot yet drive the admin pages the way a real user does. When it posts a form back, it sends only the hidden fields plus whatever the test passes in. Pre-filled text boxes, ticked check boxes and chosen list options are lost, so edit forms save blanks or fail. It also sends no Referer, and tests have no way to reach the site's database to check what a page saved. I want form posts to match a real browser, a way to untick a box, and access to the site database so admin page tests can check what was saved.

Today `WebSession.Submit` scans the current page only for `<input type="hidden">` tags. It puts their names and values into the field dictionary, then lays the caller's name/value pairs on top, and a pair whose value is null is simply skipped. That was enough for login and the simple pages. The admin pages are different: they are edit forms. A project page shows its name in a text box and its versions and categories in grids. A member page has check boxes and drop-downs. Posting back with only `__VIEWSTATE` and friends makes every visible field look empty to the server, so an edit that touches one field wipes the others. Tests would then have to restate every field by hand.

So `Submit` should build the form's values the way a browser does. I'll match `<input>`, `<select>…</select>` and `<textarea>…</textarea>` with one singleline regex and look at each opening tag. I skip fields that have no name or are disabled. Submit and image buttons are skipped too, because a browser sends only the one that was clicked, and the caller names that one. Check boxes and radios are skipped unless the tag carries `checked=`. For a select I take the option marked `selected=`, or else the first option, as a browser would. For a textarea I HTML-decode the content and drop leading line breaks, since browsers eat the newline that follows the opening tag. A check box with no value attribute posts "on". I'm keeping regexes and the existing `Attr` helper instead of pulling in an HTML parser, because the whole class already works that way and ASP.NET's output is regular. The tests for `checked=`, `selected=` and `disabled=` rely on WebForms writing attributes in that `name="name"` form, and that still needs a check against the actual pages.

Once fields come pre-filled, a given null can no longer just mean "don't add it". The only way to untick a box is to take it out, so null now removes the field. Existing callers that pass null were only keeping a field from being added, and removing it gives the same result.

`Send` will set `Referrer` to the current `Url` on every request. Some admin pages probably read `Request.UrlReferrer`, for example to return to the list after Save and Close, and a real browser always sends it. Since `Url` starts out as the base or last page, that is what goes as the Referer.

Tests also need to check the database, not just the HTML. `SiteFixture` already works out the database path from `database_cnn_string` in web.config, but keeps it in a local. I'll keep it in a public readonly `Database` field so a test can open it with `AccessDb.Open` and look at projects, versions and categories directly.

The new admin page tests exercise all of this together. One adds a project with two versions and a category, edits one version and the category and deletes the other version through grid command postbacks, renames the project, and asserts what the database holds, not just the page. Those flows only work if the text box values survive between postbacks. The class doc comment should also describe the new behaviour: Referer, fields posted with their current values, and null unticking a box.